The rectangle-intersection test in RectangleOps goes by the opaque name yS6. It is called throughout the layout code: partition-cell queries, overlap separation, clear-area scoring, port snapping and group-crossing checks. Readers cannot tell what it checks without opening it. Give it a descriptive name that says it tests whether two rectangles overlap, and keep behaviour exactly the same at every call site.

Every caller of RectangleOps.yS6 uses it as a boolean test of whether two RectD bounds intersect. In this file that covers three partition-cell traversals, where cells outside the query rectangle or shrunk bounds are skipped, and the neighbour check that shrinks the first rectangle by 1e-06 on each side so edge-only contact is not reported. That pattern suggests yS6 counts touching edges as overlap, but the comments only imply it, so I will check the method body before picking a name. Overlaps reads naturally in conditions and negations, such as "!RectangleOps.Overlaps(group.Bounds, ...)". I rename the method rather than adding a wrapper, so one unclear name does not sit beside a clear one.

This is a pure rename, so argument order and semantics stay the same everywhere. The 1e-06 shrink and the 0.51 port square keep their meaning. The declaration in RectangleOps has to change, along with every call site across the W3 and zaldaNia namespaces and the doc comment that names yS6. Other odd members such as yDY stay as they are for now. After the rename, a build plus the existing layout tests should pass unchanged. A small test pinning overlap, separation and shared-edge results for Overlaps would guard the contract.